Two wallet and ranking problems need fixing. Opening the eSports list while the ranking page sits on top throws an exception and does not load the day's ranking rows. Also, after a game session closes, its Credits and Tickets labels still change when a later session signs in a different player. The ranking should load cleanly, and a closed session's labels should keep their last values.

When the eSports control is brought to the front before the ESports button is clicked, the first fetch of the tournament list probably lands while the ranking page expects state that is not ready yet. That path throws and leaves the rows empty. The wallet issue looks like a lifetime problem. Whatever pushes credit and ticket values into the StartPanel texts is probably a listener that outlives its scene, so a later sign-in as "ada" writes into labels from a game that has already closed. The same pattern probably affects the Paga handler, which should keep linking after it is disabled and enabled again. My fix is to tie each subscription to the component's enable and disable, rather than patching the individual writes. That covers both teardown and re-enabling.

The tests should pin down three things. Clicking ESports with the ranking page on top prints no "exception". "show RankingPage" must list Ada Obi with Score "5,400". In the wallet case, the new session must show Credits "500" and Tickets "0", while the old session's labels keep "0" and "3".